In LVRowCol, the private field holding the list view is named ListView, the same as its type. References like ListView.Items are hard to read because they could mean the field or the class. The field needs a name that is clearly an instance member, with no change in behaviour.

Right now LVRowCol stores the control it was built with in a readonly field called ListView. Value, and the method that moves Col and then Row forward with optional wrapping, both read through that field. Because the field has the same name as the System.Windows.Forms type, each ListView.Columns.Count or ListView.Items.Count reads like a static access, even though it isn't. I'm renaming the field to lvw, matching the constructor parameter, and assigning it with this.lvw = lvw. The DocType fields in the other file are being renamed to their sExtension-style parameter names in the same way, so the two classes follow one convention.

No logic changes. The column wrap, the row bounds check, the empty-list case and the bWrap handling all stay as they are, and the field remains private, so callers see no difference. Every reference in the file has to be updated. Existing tests of the advance and wrap behaviour should still pass unchanged.